Several test classes each carry their own private copies of the same seeding code. That code creates an item hierarchy (type → item name → spec) and posts a receipt through the BLL, and the copies have drifted. In the voucher screen tests, a stocked receipt line records the literal strings "类型" and "名称" instead of the item's real type and name, and a spec is returned with no handle on its parents. The test suites should build items and stocked receipts in one consistent way, matching how the screens save them. Fixing the helpers once should fix them everywhere.

Today the voucher screen tests define three private helpers. Uid cuts a Guid to eight characters. Norm adds one CK_T_VarietyNorm, setting the parent as "编号->名称" or null. NewSpec chains Norm three times and hands back only the spec. Stocked then adds a CK_T_WarehousingEntry header with fTotal 25 and one CK_T_WarehousingEntrySub for quantity 10 at 2.5 in bin "1号柜". On that line cType and cVariety are hard-coded as "类型" and "名称". Because NewSpec throws away the type and name, Stocked has no real values to put there.

The stock tests and the report screen tests hold near-identical variants. The stock tests already have an Item class and the fuller AddNorm/Norm/NewItem/Receipt set, with iNormID, iNormRange and iOrder set explicitly the way frmVarietyNorm does it. The report screen tests use a six-character Uid, an alarm of 1, and an array of three norms. The root problem is duplication. Each copy models "what the screen would have saved" a little differently, and the voucher tests' copy is the weakest.

I'm pulling the stock tests' version out into a shared static TestData class, since that version is the most faithful. Each test class pulls it in with a using static. The voucher tests then drop Uid, Norm and NewSpec, and Stocked becomes a thin wrapper. It takes an Item and calls Receipt with site "01", today, client "00001", pay type "转帐" and a single line L(item, 10, 2.5m), then returns the first sub's bWESID. The quantity and price are unchanged, so the stock the issue and return screens draw from stays 10 at 2.5. The other option was to patch NewSpec to also return its parents, but that would leave three divergent copies in place. Receipt previously hard-coded "转帐", so it gains a payType parameter for this caller. Every existing Receipt call in the stock tests must now pass one too, probably "转帐" to keep behaviour unchanged. Those call sites still need checking.

The voucher tests keep working with a spec in the screen-driving steps, so each test does NewItem and takes item.Spec into the same local. AddVoucher and the assertions are left alone. The restricted-operator test just becomes Stocked(NewItem()). Stocked's doc comment changes to say it stocks an item rather than a spec.

Edge cases. NewItem's default alarm is 100, matching the old Norm in this file, so nothing depending on alarm thresholds here should shift. The report tests had used an alarm of 1 and a shorter Uid; they now get NewItem's defaults, and the longer names should matter only if a report column truncates. I'll check that. fTotal is now computed as the rounded sum of quantity times price, which still comes to 25 for this line. The Assert calls now live inside TestData, so a failing insert still fails the calling test. User moves into TestData as a public constant, and the stock and report classes drop their own copies. I need to be sure no local name, such as the report tests' Item() method, clashes with the imported Item type.

What the tests should pin down is unchanged: the voucher add, modify, query and delete flows behave as before. The difference is that stocked lines now carry the item's real type and name, so any screen or query that reads cType and cVariety sees consistent data. Running the three test classes together will show whether the shared helper and the updated Receipt signature compile and behave the same in each.